Two tests each repeat the same block to simulate a network outage: they point HttpClient.DefaultProxy at an unreachable proxy, run one command, then restore the fixture's proxy in a finally. The duplication is error-prone, and future offline tests would copy it again. A single shared way to run a command with the service unreachable is wanted.

Right now the sign-out/sign-in test and the mission-sending test each set HttpClient.DefaultProxy to a WebProxy on 127.0.0.1:9 themselves. They wrap the Do call that should fail with "problème réseau" in try/finally, and in the finally they reset the proxy to Fixture.Proxy. This is why each file imports System.Net and System.Net.Http. If someone writing a new offline test forgets the finally, the process-wide proxy stays broken, and later tests would then fail for reasons that have nothing to do with them.

I am putting this in the shared test base class next to Do, as a protected DoWithoutNetwork(command). It returns the command's output, so the Assert.Contains calls read the same as before. The restore has to stay in a finally so it runs even when the command throws. The using directives move to the base class along with it. The tests still need to check the alert text, the log line and the mission status. After that, follow-up commands like "tap OK" run with the real proxy again, as they should.